The asset-entry form in RalbeRio.Asset.UI no longer builds against the reorganised shared libraries. Its ledger movement identifiers, the avatar type used for the property editor and the tax year class have all been moved or renamed. The form needs to compile again with exactly the same behaviour. New assets should still default to the investment movement, still show the separate account value only for transfer/reception events, still book each movement type to the same ledger account, and still validate the buying date against the business year. The sibling report, browser and worksheet code needs the same alignment.

Today the asset-entry form uses several identifiers from the shared libraries that have since been reorganised. It sets the investment-mode combo's default with LedgerMovement.BeginningId. It compares the selected value against LedgerMovement.TransferId in two places: when reading the account value in pre-validation, and in investmentModeCombo_SelectionChangeCommitted. The account-assignment switch is keyed on BeginningId, InventorySurplusId, ReclassificationFromProductId and TransferId. The property editor is loaded with (int)AvatarTypeOption.Asset, and the business-year check builds a RalbeRio.Data.TaxYear. None of these match the libraries as they stand now.

The cause is the shared-code restructuring. Ledger movement kinds are now exposed as the LedgerMovement.Mode enum, with members Investment, InventorySurplus, ReclassificationFromProduct and Reception. Avatar and table kinds are unified under RalbeRio.Data.TableType, and TaxYear lives in RalbeRio.Firm. The other files moving with this one confirm the pattern. The report forms switch to RalbeRio.Firm.TaxYear and RalbeRio.Report.ReportTypes. Another asset form replaces its LedgerMovement.AssetMovementTypeEnum.ReevaluationMinus case labels with Mode.InventorySurplus. The StoreTableChangeLog callers now cast TableType to int.

I could add local constant aliases on the form to keep the old names alive, but that just hides the mapping. Instead I reference the enum members directly and cast them to int wherever they meet an int. That covers the combo's SelectedValue, the case labels of the switch, and the LoadAvatarProperty argument. A cast enum member is still a constant expression, so the switch stays legal. The combo's SelectedValue is compared as an int after the existing "is int" guard, and that guard stays. Its data source, LedgerMovement.InvestmentMovementNamesBindingSource, is unchanged, so the values it yields probably line up with the enum. I still want to confirm that the numeric values behind Mode match what the binding source and stored movement rows use.

The mapping needs care. TransferId becomes Mode.Reception, not something named "Transfer". The comments ("only for transfers") describe the same business event, so the reception branch keeps the inventory-surplus-else-invest account fallback, the same as inventory surplus. BeginningId becomes Investment and keeps the plain InvestAccountId. Any other mode still leaves AccountId unassigned, as the comment says. For the avatar, TableType.Asset replaces AvatarTypeOption.Asset. I should check that its integer value is what LoadAvatarProperty and the stored avatar properties expect. Otherwise properties saved against new assets would land under a different type. The TaxYear swap is a pure relocation: Load is still called with the buying date cast to DateTime. An empty date therefore still fails on the cast before the required-field message, and I won't change that here.

Beyond this form, the sibling files need the same treatment. The ledger report forms get the new TaxYear and ReportTypes. The asset browser gets the PropertyDataType cases and TableType.Asset for the property handler. The worksheet year opening uses Firm.TaxYear. The inventory-operator, location and asset-group forms need the renamed TableType members and int casts for StoreTableChangeLog. Other files outside these probably still reference old names and need a search.

A test should pin down the following. A freshly opened form selects the investment mode. Choosing reception shows sztvLabel, valueByAccountEdit and atvLabel, and any other mode hides them. mValueByAccount reads from valueByAccountEdit only for reception. Each mode resolves AccountId to the same ledger account as before, including the fallbacks to InvestAccountId when the surplus or reclassification account is null. Avatar properties entered on a new asset also need to be stored against the asset type.